The in-app messages screen does not refresh when its view model changes. Once the message list, the "no notifications found" flag, the show-controls flag or the status message gets a new value, the page keeps showing stale content. There is also no way to mark every message as read once the user has looked at the list, so unread state never clears.

Right now AppMessagesViewModel's properties NotificationsBag, NoNotificationsFound, IsShowControls and Message only assign their backing fields. They never raise a change notification, so anything bound to them in the view only sees the first value. Replacing NotificationsBag with a new collection, or flipping NoNotificationsFound after a load, does nothing visible. The fix is to call OnPropertyChanged() in each setter. I expect ViewModelBase to supply that with caller-member-name, so I can pass no argument, but I still need to check its signature. I don't want to depend on ObservableRangeCollection for this: its own notifications only cover changes to items, not the property being given a new collection.

For read state I want one call that marks every message read when the user opens the list. A single UPDATE on AppMessage, run through the SQLite connection from PlatformStore.GetDatabase, avoids loading and saving each row. The edge cases are an empty table, where the update is simply a no-op, and that the table and column names must match the AppMessage model exactly. Something such as the page's appearing handler still has to call it, and that needs a look. A few usings are unused and can go. A test should check that every AppMessage row has IsRead set after the call, and that each setter raises PropertyChanged with its own name.